The notification lookup and the missed-item alert code in this file carry needless bookkeeping. The lookup keeps a result flag that is set right before an immediate return and is otherwise always false. The four alert branches, for missed calls, SMS, MMS and email, each declare their thread variable as null and then assign it on the next line. This noise makes the code harder to read and suggests state that does not exist. The aim is a plainer form of both, with the same behaviour: the same search result and the same threads started with the same tones.

The lookup walks the notification handles from CeGetUserNotificationHandles. It compares each record's application name to search with an ordinal, case-sensitive Equals, and returns true at the first match. Before returning it sets a local flag, result, to true. That assignment is dead because the return follows at once. The only place the flag is read is the final return, which runs only when nothing matched, so at that point it is always false. I can drop the variable and return the literals directly. The case where no notifications exist and the array is empty still falls through to the final return and yields false. The comments that describe the flag need rewording so they state the matching rule without referring to a variable that is gone.

In the alert method, each of the four branches checks a missed count from RegistryServices. It builds a ThreadPlayAndVibrate and then declares Thread t as null before assigning a new Thread on the next line. The delegate never refers to t, so the null pre-declaration does no work. Declaring and initialising on one line is equivalent. Each delegate still reads its tone, GetAlertSmsTone and the others, when the thread runs, not when the thread is created. The rest of each branch after construction stays as it is.

Related files get the same treatment. Thread locals that are started once and never read again are replaced by a direct new Thread(...).Start(). An unread StatusChecker local is dropped in favour of a bare constructor call. The literal 1 passed to SndStop is replaced by the SND_SCOPE_PROCESS name. A redundant 0 + is removed inside a Thread.Sleep argument. A test should check that the lookup returns true for an exact name, false for a match that differs only in case, and false when there are no notifications. It should also check that each branch with a positive missed count still starts one playback using the right tone.